The SSH transport messages and the packet code around them use short, meaningless type names for the message base class, the data reader, the outgoing message buffer, the disconnect-reason enum and the message-type enum. Reading an exception such as "Error while decrypting data." tells you nothing about which disconnect reason it carries. Reading a message class gives no hint of what it inherits from. These internal types should have descriptive names that say what each one is, so the transport layer can be read and maintained. Wire format, exceptions, messages and behaviour must stay exactly as they are.

In this file, the packet encryptor, the decryptor and the message constructors throw SshException with a first argument from an enum called MGB: MGB.B on compression failure and on unexpected packet types, MGB.D on malformed or oversized packets, MGB.L on decryption and MAC failures, and MGB.M on decompression failure. The message classes DisconnectMessage, IgnoreMessage, ServiceAcceptMessage, ServiceRequestMessage and UnimplementedMessage all derive from NDB. They parse input through an LDB reader and serialize through an override of TC that takes an MDB. Nothing in those names tells a reader that MGB is the set of SSH disconnect reasons, NDB the common message base, LDB the payload reader or MDB the outgoing buffer.

The need is readability only. The classes that depend on these types already have clear names like DisconnectMessage, so the gap is in the shared infrastructure they depend on. I want to rename those types across the project: MGB to SshDisconnectReason, NDB to SshMessageBase, LDB to SshDataReader, MDB to SshMessageBuffer, and AFB to SshMessageType. The key-exchange messages also get descriptive names, such as KexInitMessage and KexDiffieHellmanReplyMessage. Other files that hold message references need updating too. SshPendingRequest, for example, should refer to GlobalRequestMessage and GlobalRequestReplyMessage.

I could add descriptive aliases or wrapper types and leave the old names in place. That would double the vocabulary and leave every call site still pointing at the short names. A straight rename of the types and every use of them is simpler and leaves one name per concept. I am deliberately not renaming enum members like A, B, D, L, M, or reader and buffer methods like Q, T, V, Z and TC, in this step. Each of those needs its meaning checked against the protocol, and mixing that with a mechanical type rename makes the step harder to verify. It stays a pure rename with no behaviour change.

Some details have to survive untouched. DisconnectMessage.Reason maps any reason code below 1 or above 15 to member A and casts the rest directly. Only the enum type name in that property changes, along with the comment that mentions it. The outgoing length guard, which rejects packets longer than 16777215 bytes, keeps its limit and message text. The decryptor's checks keep their conditions: a first byte other than 0, padding under 4, and a payload length under 1. Each message constructor still compares the first byte against its own type number (1, 2, 3, 5, 6) and throws "Unexpected packet {0}." otherwise.

Beyond this file, every other file that names these types has to follow, including the key-exchange message classes and the session code. Because the types are internal, no public API moves. Anything that references them by name through reflection or in documentation still needs a look. If any project outside the assembly sees internals, it has to be checked as well.

For tests, the build itself catches most of it, since a missed reference will not compile. Beyond that, I want existing round-trip tests to pass unchanged: encrypting and decrypting a packet, parsing each message type, and serializing it through TC. One test should also pin Reason returning the fallback member for codes 0 and 16 and the cast value for codes inside the range. Another should confirm that a wrong leading byte still raises SshException with the same reason and message text as before.